In the teacher viewer, clicking Print and accepting the print dialog on a machine with no printer installed tries to print anyway and probably fails with an error. It should instead just beep. Also, since the texts table was renumbered, the Save and Print buttons now pick up the wrong labels and need their own texts again.

Today Button_Print_Click shows PrintDialog1. On OK it resets PrintLine to 0 and calls PrintDocument1.Print() without checking anything. With no printer installed, the dialog can still return OK, but the printer it names does not exist. Print then has nothing to print on and most likely throws. I check PrintDialog1.PrinterSettings.IsValid after OK. Only when it is true do I reset PrintLine and print. Otherwise I beep, so the teacher gets a sign without an error box. This assumes PrintDocument1 uses the dialog's settings, which probably holds through the dialog's Document link, and I should confirm it. Cancel keeps doing nothing. I record the behaviour in a summary comment on the handler.

Teacher_Console now reads its texts from 704 to 709 one number higher (Button_OpenExercises takes 710), so the table probably gained an entry. Button_Save and Button_Print move from 710 to 711, keeping their second indices 0 and 1. A test should cover the no-printer case: a beep, no exception, and PrintLine unchanged. It should also check that both button labels match the save and print texts.